Several places in the window show/hide logic change a window's extended style to hide it from the taskbar. They pass the bare number -20 as the style index to the Win32 get/set window-long calls. The number says nothing about what it selects, so a reader has to know that -20 means the extended-style slot to see that these calls add the tool-window bit. Please make these calls name the index they use, to match the named flags beside them. Behaviour must stay exactly as it is today for the main window, the image windows and the teaching window.

Right now three call sites read the current extended style, OR in WS_EX_TOOLWINDOW and write it back. Each passes the literal -20 as the index to both LessWin32APIS.GetWindowLong and LessWin32APIS.SetWindowLong. The first acts on this.HWnd when IsVisible is true, just before ShowWindowAsync with 3. The second loops over the image windows in tab.item_ImageSet. The third acts on teach_mainwindow.windHandle in the isLocalApp branch, before SetWindowPos hides it and the WPF Hide call runs. The logic is sound. The trouble is only that -20 is a magic number sitting next to named constants like WS_EX_TOOLWINDOW and the SetWindowPosFlags values, which makes these lines harder to read and easier to get wrong if someone copies one and edits it.

The cleanest fix is to use the named index on the same interop class, LessWin32APIS.GWL_EXSTYLE, in both the get and the set of each pair. It probably already sits there next to WS_EX_TOOLWINDOW. I still need to confirm that it exists and that its value is -20, because the whole point is that nothing changes at runtime. I could instead add a local constant in this file, but that would split the Win32 definitions across two places when the interop class is where callers already look for them. I am also not wrapping the read-OR-write pattern into a helper here. That would widen the change past a readability fix, even though the same pattern repeats three times.

The edge case that matters is getting the index identical in both halves of each call. If the get used one index and the set another, one slot's bits would be written into a different slot. So every -20 on these lines gets the same replacement, and nothing else on the lines changes: not the ShowWindowAsync argument, not the SetWindowPos flags, not the order of calls. The comments near these calls describe early returns and which branch runs. They stay accurate because the control flow is untouched.

A test should check that after the show path runs, each affected handle has the WS_EX_TOOLWINDOW bit in its extended style. It should also check that the other extended-style bits already set on that window are still there. Covering the main window, at least one image window and the local-app teaching window would show that all three sites still target the extended-style slot.